Two user-facing messages in the IBPM HTTP request utility are hard-coded in Chinese: the empty-URL error and the request-timeout text. Users on other language packs see untranslated text. Both messages should go through the platform's multilingual resource mechanism, under the IBPM subsystem, so that they can be translated like the rest of the product.

Right now, when the assembled url has zero length, the method returns ExceptionResult with the literal "URL为空！". The exception-message helper formats "请求超时（{0}秒）" with the seconds from RequestTimeout, but only when the exception is a TaskCanceledException whose inner exception is a TimeoutException. Both literals skip localization. The platform's standard approach is ResManager.LoadKDString with a Chinese default, a resource ID and a SubSystemType. That is better than building a lookup table inside this class. I'll add the Kingdee.BOS.Resource using and give the two strings new IDs in the IBPM subsystem.

For the timeout message, the {0} placeholder has to stay in the localized string, and string.Format keeps wrapping the loaded text, so translations must keep the placeholder too. The Chinese defaults do not change, so behavior in the Chinese locale stays the same. A test should check that an empty URL still yields the loaded message, and that a timeout still includes the integer seconds. The new resource IDs probably need entries in the resource files, which I still have to check.